The tests reload the save by hand in several places. Each one builds a GameState, starts loading the save file, spins while StorageModule is working, then loads from storage data. Repeating this sequence is noisy and easy to get out of step with how TheGame reads its save at startup. I want one shared way for tests to do it.

In this test, the check that a saved game comes back intact creates a GameState, calls StartLoadingSaveFile, sleeps in a loop while StorageModule.Get.IsWorking, and then calls LoadFromStorageData. Another test file has the same block. Keeping two copies of the startup load means they can drift apart. It is also the only reason either file imports System.Threading.

I'm putting the sequence on the shared fixture as a LoadSave method that returns the loaded GameState, because every test already holds the fixture. That is the natural place for something imitating TheGame's constructor. A static helper in one test class would not reach the other. Here the call replaces the block, and the result is still bound to `loaded`, so the checks on StoryModeLevel, StoryModeScores and ChallengesUnlocked stay as they are. The System.Threading using can then go. The other file does the same, and also pulls its repeated main-menu-to-NewGameState steps into a helper. The assertions should keep pinning the reloaded values exactly as before.